Several local variables in the Manager code have names that say nothing about what they hold. Examples are a butterfly's SpriteRenderer called `sprendeer3333`, a freshly spawned market called `obb`, its BuildingRef called `breef`, and tree-detail lookups called `treew` and `treew2`. Anyone reading the menu-forest setup, the market spawn, or the per-tree reset logic has to work out what each of these is. Please rename them to descriptive names so the code reads clearly. Behaviour must not change in any way. This is a readability cleanup only.

The menu forest spawns butterflies with a random scale between 0.9 and 1.1. Each butterfly's SpriteRenderer is tinted with `Color.HSVToRGB(rHue, 1f, 1f)`, and that renderer sits in a local called `sprendeer3333`. Further down, when `noMarkets` is true, a market is instantiated one unit above `middleSpot` and added to `markets`. Its BuildingRef is marked placed and given the `holderTrans` of the "TreeStar" entry in `treeDetFromDataList`. Those locals are `obb`, `breef` and `treew`. In the tree loop, the TreeMarble, TreeWood and TreeStone branches each look up their own entry as `treew2`. Each branch clears its availables when the matching `timeToReset...` flag is set, then resets the flag, then activates `fish` if it exists. The code works. The names are what hurt, because a reader has to trace each one back to its assignment to learn what it is.

I only rename locals. Every variable is scoped to its own block, so there is no risk of shadowing fields or colliding with the lambda parameter `x`. The names I pick follow what each value is. The renderer becomes `butterflyRenderer`. The market becomes `newMarket` and its BuildingRef becomes `newMarketRef`. The TreeStar lookup becomes `starTreeDetails`, because it carries meaning beyond a generic lookup: its holder becomes the market's holder.

For the three tree branches, I could give each a specific name, such as marble, wood and stone details. I choose a shared `treeDetails` instead, because each declaration lives inside its own `else if` block. That means reusing the name is legal, and it keeps the three branches visibly parallel. The parallel shape is the main thing a reader should notice there. A different name per branch would suggest the branches differ in structure when they only differ in the tree name, the flag and the clear method they call.

I also consider going further: collapsing the three near-identical branches into a helper, or replacing the string comparisons with something typed. I leave that alone. It would change the control flow and go well beyond a readability cleanup, and the request is explicitly that behaviour must not change. The strings "TreeMarble", "TreeWood", "TreeStone" and "TreeStar" stay exactly as they are. The calls to `CallProgressLevel("TotalGraphScan")` and `CallClearSurroundingForest(buildingInMiddlePos)` stay in the same order. The `Find` lookups keep their current behaviour, including that they are not null-checked before the field access. I don't touch that in this pass.

Other files in the project get the same kind of treatment in this pass: meaningless locals in FermentationRock, Windmill and the little-guy upgrade menu get descriptive names. None of the names I touch in this file are visible outside their blocks, so nothing elsewhere needs to follow. Still, I should rebuild the whole project to confirm that every reference inside each block was updated consistently. A missed occurrence would simply fail to compile, which makes this safe to verify mechanically.

No new behaviour means no new test. What matters is that existing behaviour stays pinned. The project should compile. In play, menu butterflies should still get random hues. With no markets present, a market should still spawn one unit above the middle spot, be marked placed, and take the TreeStar holder. Each marble, wood and stone tree should still clear its availables once when its reset flag is set and show its fish. A quick play-through of the menu scene and a fresh map covers all of this.